The adapter class that reads and writes the Emisores table (backed by Emisores.xml) has a name that is unclear and says nothing about what it stores. Callers in the tests, the edit form and the main form are hard to read because of it. The class should be named after the Emisores table it serves.

Today `AtTableAdapter` is a sealed `XmlTableAdapter` whose constructor passes "Emisores.xml" to the base. Every caller builds one to fill or update `RenreRaDataSet.Emisores`. That includes the test base class's helpers that save a licence row and read the saved rows, the data test, `EditRecordForm`, and the `catalogAdapter` field in `MainForm`. The name is unclear and does not match what the class does. A reader has to open the class to learn which file and table it covers. I'm renaming it to `EmisoresTableAdapter` so it follows the table it fills. I'm not adding a new wrapper or alias, because that would leave two names for one thing.

The rename only touches the class declaration, its constructor, and each reference. In this file that means the `new` calls in the row-adding helper and in `Saved()`. Elsewhere it means the data test, the edit form, and the `MainForm` designer code, where both the field type and its construction change. Behaviour stays the same: the base class still gets the same file name, and `FillTable`/`UpdateTable` are called the same way. The existing tests that fill `Emisores` after a save should keep passing unchanged. I still need to search the whole project, designer files especially, for any remaining `AtTableAdapter` reference, since one left behind would stop the build.